Installing a different version of an add-on over one that is already installed leaves the old version's files behind. Those leftovers can be picked up by the host application and confuse integrity checks. Installing over an existing version should leave exactly the new version's files, the way an update does.

Today InstallPluginRequestHandler passes empty lists as the previous files and folders to the install service. The service therefore has nothing to clean up. When SheetNumbering 1.1 is installed and 1.2 is then installed directly, any file that only 1.1 had stays on disk. The fix that fits the existing code is to look up the local record for this plugin in the request's application group before installing. Its InstalledFiles and InstalledFolders then go to the service, and when there is no record, empty lists go as before. This reuses the cleanup path that updates already rely on, so there is no separate removal step. The file monitor also has to swap in the new set of watched files instead of adding to the old one. So the notification handler should call Replace rather than Track.

The record lookup now runs alongside other repository operations. I also need to make LocalPluginRepository serialise its read-modify-write on the group file, with a semaphore around each public method, so that concurrent operations do not lose records. The new test installs 1.1, then 1.2. It should assert three things: the legacy file from 1.1 is gone, the recorded InstalledFiles equal exactly the 1.2 files across Revit and Navisworks, and integrity state does not report the plugin as broken.